The teleporter constructor script is hard to read because it is cluttered with noise that does nothing. A boolean trigger is compared against a local `true` instead of being tested directly. Values that are already `object` are cast to `object` again before `as Transform`. `GameObject.Find` results are cast to the type they already have. The write-back call in the largest-room search runs twice in a row. Please strip this clutter so the level-building logic is easier to follow and maintain. Behaviour must not change: same room order, same names, same teleporter and spawner placement.

The script builds its level in a few stages. It collects the children of the "Map" object into `unorderedRooms`, then orders them, renaming each to "Room " plus an index. It scatters enemy spawners on free floor tiles, and links consecutive rooms with teleporter pairs named "Teleporter i to i+1". All of this works. The trouble is that almost every line carries ceremony that hides what it does, and I want to remove that ceremony without touching behaviour.

The most common noise is the pattern `((object)enumerator.Current) as Transform`. `IEnumerator.Current` is already typed `object`, so the inner cast does nothing, and `enumerator.Current as Transform` means exactly the same thing. The same pattern wraps reads from `UnityScript.Lang.Array`: `orderedRooms[i]`, `freeTiles[...]`, `nextFreeTiles[...]`, `orderedRooms[roomIndex + 1]`. I am fairly sure that indexer also returns `object`, so the `as Transform` alone keeps the same semantics, including yielding null for a non-Transform element. `GameObject.Find("Map") as GameObject` is the same kind of case, because `Find` already returns a `GameObject`.

In `Update`, the code copies `true` into a local `flag` and then checks `this.trigger == flag`. For a `bool` that is identical to `if (this.trigger)`. The important part is the line that clears `trigger` before the build, so that one trigger runs the build once rather than every frame. I leave that line and its comment as they are.

The one change that is more than a cast is in the largest-room search. Inside the `room.childCount > maxChildren` branch, `UnityRuntimeServices.Update(enumerator, room)` is called both before and after `largestRoom = room`. Neither call changes `room` between them, and `room` is a reference type. The helper probably only matters for writing value-type changes back to the collection, so the second call repeats the first with the same argument and can go. I keep the first one, which keeps the usual pattern of a write-back after each element is handled. I do not add write-back calls to loops that lack them, and I do not remove the ones elsewhere. That would be a separate decision about the runtime helper, not a cleanup. I also keep the strict `>` comparison, so that among rooms of equal size the first one met still wins, as the comment says.

I considered going further: replacing `UnityRuntimeServices` enumeration with `foreach`, replacing `RuntimeServices.op_Addition` with plain string concatenation, or switching the `UnityScript.Lang.Array` fields to `List<Transform>`. Each of those could change subtle behaviour, such as iteration over a Transform's children, number-to-string conversion, or how other scripts read these fields. That needs a wider look at the project, so I keep this pass to changes that cannot alter what runs.

Nothing outside this file needs to change, since no signatures or fields move. To check it, I would build a level from a fixed random seed before and after the change. Room names, the ordered list (largest room first, first one met on ties), teleporter names and parents, and spawner positions should all match. I would also confirm that setting `trigger` once produces exactly one build and leaves `trigger` false afterwards.